Screens across the Silverlight modules refer to the current language through the RENVAREXLaneguage enum in several different spellings, such as A, Ar, AR, En and EN, depending on who wrote the screen. This cost-center search handler in the Acc namespace uses the short A form. We want every screen to name the language the same way, with Arabic and English, so the code is readable, consistent and builds against one agreed set of names. Behaviour must not change: Arabic users still see the Arabic cost-center name, everyone else sees the English one.

In this handler, when the search dialog returns, the code checks curTxtBox and fills one of five cost-center slots, numbered 1 to 5. Each slot gets three things from fSarch.ReValueDic. The name text box gets COST_CENTER_NAME_A when _Lng equals RENVAREXLaneguage.A and COST_CENTER_NAME_E otherwise. The matching _sp1CostCenterId field gets COST_CENTER_ID, defaulting to decimal.Zero. The number text box gets COST_CENTER_NUM. The only part tied to the language question is that single comparison against RENVAREXLaneguage.A, repeated once per slot.

The underlying problem is naming, not logic. Other screens compare against Ar, AR, En and EN. One Acc screen uses Ar for the same sp1txt cost-center fields. A Setting screen uses A, and Inv and Pr screens use the upper- and mixed-case forms. Probably not all of these spellings can be members of the enum at once, so some screens are likely broken or confusing. The plan is to settle on the descriptive names Arabic and English and move every reference over to them. In this file that means comparing _Lng against RENVAREXLaneguage.Arabic in all five branches.

I can think of two other approaches. One is to keep the short spellings as aliases with the same underlying values. That would avoid touching many files, but it keeps the ambiguity alive, and new screens would keep picking whichever spelling they like. The other is to compare language codes as strings, which throws away the type checking the enum gives us. A single pair of full names is easiest to read next to FlowDirection settings and column choices, and the compiler will catch any reference I miss. I will still need to check the enum definition itself and any code that saves or parses the language by name. If a value is persisted or turned from a string, the rename could affect how it is read back, so that needs a look.

The ternary keeps its shape, so any language value other than Arabic still falls through to the English column. That matches what an Inv screen's comment says about reading the English column for anything that is not Arabic. The dictionary keys COST_CENTER_NAME_A and COST_CENTER_NAME_E do not change, and neither do the ID and number assignments, so what the search form returns is read the same way as before. The usual risks of a rename apply. I must not miss a branch, and the five near-identical blocks make that easy to do. Branches that test for English explicitly, as some other screens do with else-if, must map to English and not be dropped.

Beyond this file, the same substitution has to happen everywhere the enum is referenced. That includes field initialisers such as the default _Lng of Ar in a Pr screen, the FlowDirection switches, the DisplayMemberPath choices and the window titles. After that I need a full solution build to confirm that no old spelling survives.

For testing, I would open this screen with the language set to Arabic and select a cost center in each of the five slots. Each name box should show the Arabic name, and the ID and number should be filled correctly. I would repeat this with English and expect the English name in each slot. Comparable checks on a few other renamed screens, covering layout direction and combo display paths, would confirm that nothing else changed behaviour.